The helper code and its enums live under the WindOINV3.DALRIVIK namespace, and every caller names it that way. That name no longer fits the product. Everything should move to WindOINV3.CDC so the code reads consistently. Behaviour must stay exactly as it is.

This dialog hooks HelpButtonClicked to DALRIVIK.Helper.HelpBtnClicked. Its ProcessCmdKey calls the same method with null event args when F1 is pressed. Helper is a static partial class declared in WindOINV3.DALRIVIK. The namespace is being renamed to WindOINV3.CDC, so any reference left under the old name stops compiling. This file sits in WindOINV3.DialogManager, so the relative qualifier DALRIVIK.Helper resolves under the shared WindOINV3 root. The fix is to change that qualifier to CDC.Helper. I keep it relative, matching the other dialogs, rather than adding a using directive.

The other changes follow the same pattern. Every enum file moves to the new namespace. The serialization size code calls Get4nAlignedTextLength through the new name. Identifiers that carry the old name, such as GetFormatCommandForVariableDeviceDALRIVIK and DataSettingVariableDeviceDALRIVIK, take the CDC suffix. I still need to search the whole project for leftover DALRIVIK references, including designer files and any reflection strings. The project has to build cleanly. A test should confirm that both the title-bar help button and F1 still open help, and that F1 still passes null event args without failing.